The single-item discount dialog does nothing right now. The minus and plus buttons leave the discount amount unchanged, and Submit neither applies a discount nor closes the window. Cashiers need to adjust the amount with the buttons and then confirm. Confirming should work out the discount from whichever input was given: the amount actually received, a discount rate such as 8.5, or a plain amount off. It should reject a missing item or an out-of-range result with a message, attach the discount to the selected item's discount list, and return it to the caller.

Today the constructor of SingleItemDiscViewModel takes the SingleItemDiscView, but it never stores it. It only wires up DelegateCommands whose handlers OnClickSub, OnClickPlus and OnClickSubmit are empty. Without the view there is no way to set a result or close the dialog, so I keep it in discView. The view now builds its own DataContext and passes orderItemModel = req. The plus button increments DiscNum. The minus button decrements it only while it is above zero, so the amount can never go negative through the buttons.

For submit, I cast orderItemModel to BillOperator.ItemDetailViewModel and show "请先选择项目" if that fails. The computation goes through the new static SingleItemDiscRule.Discount. The received amount (Ssje) takes precedence and gives amount minus received. Otherwise a rate strictly between 0 and 10 gives amount × (10 − rate) / 10. Otherwise DiscNum is used as is. Both computed cases are rounded to two places. I put this in a pure static function rather than inline in the handler so it can be tested without a window. The class becomes partial for a different reason: IsLoading is declared in a companion file, which also holds the rule. The result must be greater than 0 and not greater than item.orderItemModel.amount, or the user gets an error and the dialog stays open.

On success I build a DiscModel with discType 1 and the name "单项优惠", copying the order, item and card fields and the amount. I add a DiscViewModel to item.viewModel?.SourceDisc, null-safe because the parent list may be absent. Then I set discView.res and close. Tests should pin down the precedence order, the exclusive 0 and 10 bounds on the rate, the rounding, and the rejection at zero and above the item amount.